The socket server and the WebSocket message client each have their own copy of the same wire framing. Both receive whole JSON messages frame by frame, both read the message Type out of the JSON, and both serialize and send under a lock. The copies are near-identical, and a fix to how messages are framed or sent has to be made twice or the two sides drift apart. The service and its clients should share one definition of that framing, with no change in observable behaviour on either side.

Today SocketServerBackgroundService has a private ReceiveAsync. It fills a 16 KB buffer into a MemoryStream while the socket is open, returns on a Close frame, and on EndOfMessage decodes UTF-8 and hands the text to Dispatch. Dispatch parses the JSON with JsonDocument to get the Type property, and Send serializes with DefaultJsonOptions.Serialize and sends one text frame under the client's SendLock. WebSocketMessageClient has the same code almost line for line. The duplication is the whole problem.

I'll pull these three pieces into one static helper next to the client messaging code. It gets a receive loop that takes a WebSocket and an Action<string>, a type reader, and a Send that takes the socket, the SemaphoreSlim and the message. The semaphore stays owned by each caller, because the server keeps one per Client and the client keeps its own sendLock. The lock is acquired inside the shared Send and released in its finally. Each caller keeps its own catch filter and logging. The server catches WebSocketException, ObjectDisposedException and IOException and logs at debug. The client catches OperationCanceledException instead of IOException and logs a warning. Keeping those separate preserves their differing policies. Serialization moves inside the helper and still happens before the wait. The server's Dispatch still falls back to string.Empty when Type is null. The client still compares the nullable value directly. A missing Type property still throws from ReadType, and each Dispatch's existing exception handling should still apply, though I'll check it covers those exceptions. The now-unused System.Text import goes from the client.

Tests should pin down a few things. A message split across several frames reassembles into one handler call. A Close frame ends the loop. ReadType returns the Type and throws on non-object JSON. Send releases the lock even when SendAsync throws.